When the backend server goes away after a WebSocket session is open, the SDK should keep trying to reconnect and, once it gives up, report a WebSocketReconnectFail error to the registered SDK error delegate. The reconnect path should report that failure reliably, and a test should guard it.

The reconnect routine wires OnOpen to the success callback and OnClose to failCallback, calls wss.WebSocket.ConnectAsync(), and bumps ReconnectCount. I suspect ConnectAsync in this WebSocket library doesn't raise OnClose the way our failCallback expects when the host is unreachable. That would stall the reconnect chain, so it never reaches the WebSocketReconnectFail report. Running the blocking Connect on a thread-pool task through Task.Run keeps the caller non-blocking and lets the library's normal close-on-failure path fire. I'll do that rather than add timeouts or polling around ConnectAsync. Callbacks then arrive off the calling thread, so how they are dispatched probably needs a look.

The test starts the real backend, points every BE_HostType host name at it, opens a session and asserts no errors. Then it stops the server and runs the player loop until an error arrives. It should assert that every reported error is WebSocketReconnectFail, so no other error code slips in during the retries.